The MySQL data provider is a stub. Asking it for a parameter, a connection or a data adapter returns null, and it has no underlying provider factory. So anything that goes through it against MySQL, such as the event log repository or backup and restore, cannot actually talk to the database. It should hand out working MySqlConnector objects.

Right now MySqlProvider's constructor only passes the connection string to the base class and leaves _dbProviderFactory unset. CreateParameter, CreateConnection and CreateDataAdapter all return null. The DbProviderFactory members forward to _dbProviderFactory, so they probably have nothing to forward to either. Any caller that gets a MySQL provider through the repository layer ends up with null objects and fails as soon as it opens a connection. I'll assign MySqlConnectorFactory.Instance in the constructor so the forwarding members work. The three overrides then return a real MySqlParameter(key, val), a MySqlConnection built from ConnectionString, and a MySqlDataAdapter.

The adapter override casts the incoming DbCommand to MySqlCommand. That is fine as long as commands come from this same provider or factory, but a command of another provider type would throw. I'm accepting that because commands in this path should originate here. The summary comment needs rewriting, since it currently documents the null behaviour. A test should go through RepositoryProvider's SmartCareRepository for "MySQL" and cover a full cycle: create two event logs, read back only the one in the requested range, get the last one, and delete the expired one.